Loading settings and the scheduler's job list leaves registry key handles open. The settings key is never closed, and each job key in the scheduler is dropped unclosed when the next one opens. A cancelled login dialog is also never disposed. Handles and forms pile up over a long session. They should be released once they are no longer needed.

When the settings load, rke is opened and strWhereForTable, strTableFrom and strTableTo are read from it, but nothing ever closes it. I'll close it right after strTableTo is read, before the colour parsing. Convert.ToInt32 can throw there, and the outer catch ends the whole load, so closing at the end of the block would miss that path. In the scheduler, rks first holds the root key and is then reassigned by OpenSubKey for each name in namesS. The finally only closes whatever rks holds last, so the root handle and every earlier job handle are lost. I'll close rks before each reopen, with a null check, since OpenSubKey can return null and a null rks has nothing to close. The finally stays as it is for the last key, and its comment needs rewording. Wrapping each job in its own using block would be cleaner, but rks is shared with the finally, so closing in place is the smaller change.

For the login, the branch that calls SetPwdForDsn is the one where a login goes ahead. On the other path the LoginScreen is simply dropped, so I'll dispose it there. LoginScreen is changing so that exit starts as true and only Ok clears it. That means closing the dialog by its title bar also lands on this dispose path. Handle counts are hard to assert in a test. Tests should at least confirm that settings and scheduler jobs with several entries still load, and that cancelling the login, including by the title bar, tries no login.